Saving a project a second time together with its child tables duplicates the child rows. A child row that was already saved, and so already carries its number, is inserted again under a fresh number instead of replacing the stored row. Editing a sub-project name and saving the project again should leave one row with the original number and the new name, and the other child tables should keep their counts.

Right now, for every child row the save loop sets PrjNum to the parent number. It then always overwrites the child's primary key with max+1, which it reads inside the same transaction after the previous insert. A new row needs exactly that, but a row that came back from an earlier load or save already has its key. Giving it a new number and inserting it again leaves the old row behind, so each resave adds another copy. The fix is to branch on whether the key column is DBNull. If it already holds a value, I delete the stored row with that key for this project and then let the normal insert write the row again with the same key. If it is null, I keep the max+1 logic, falling back to 1 when the table is empty. I could try an update here instead, but the insert path already fills in missing schema columns and writes the whole row, so delete-then-insert reuses it. The delete is filtered by PrjNum as well as the key, so it only touches rows that belong to this project.

The delete runs on the shared SelectCommand. Its parameters have to be cleared afterward so they don't leak into the later select max or insert. A test should save the project with its child tables, rename a sub-project, and save again. It should then assert that tbCensorSubPrjInfo holds one row with the original SubPrjNum and the new name, and that the other child tables for that project keep their earlier counts.